The dialogs take their icon from the main form's public `ico` field, but that field is only filled partway through loading the main form. Any dialog that reads it earlier, or after something reassigns it, gets no icon or the wrong one. Dialogs should always show the program's own icon.

Today `Main` has a public field `ico` that is empty until `Main_Load` copies `Me.Icon` into it, and that copy is the very first thing the handler does. If anything reads `ico` before Load runs, it gets Nothing. Because the field is public and writable, any other code can also overwrite it. The dialogs probably set their own Icon from `Main.ico`, so they depend on that ordering and on nobody touching the field.

I'll turn `ico` into a read-only property that returns `Me.Icon` every time it is read, and drop the copy from `Main_Load`. Callers that only read `ico` keep working unchanged. Any code that assigns to `ico` will no longer compile, so I still need to search the project for writes. The property also follows any later change to the form's icon, which a one-time copy would miss. A test should open a dialog and check that its Icon equals the main form's icon, including when the dialog is created before the main form has loaded.